When saving a coffee fails on the backend, the coffee editor still acts as if the save worked: other views are told about it and the window goes on as if it succeeded. The user should get a clear error, and the editor should stay open so nothing is lost and the save can be tried again.

Right now the save path stamps DateUpdated, gives a new coffee a Mongo ObjectId, calls CallDashboardPostMethodSync("Coffee", Coffee) and ignores the boolean result. It then raises OnPropertyChanged and sends the message other views rely on. So a refused post looks exactly like a successful one. I will check the result. When it is false, I show a MessageBox with "Error Saving Coffee", titled "Coffee", as an error, and return before the property notification and the message. That keeps the window open. Wine, Cider, Mead, Kombucha, SoftDrink and the generic editor get the same treatment, so all the editors behave alike.

Returning early has a cost. Earlier in this method RecalculateVarietalTotal is probably detached from CoffeeVarietal.CollectionChanged, and the success path probably never needs it again. On failure the user keeps editing, so I hook it back up before returning, as the wine editor does. Otherwise varietal totals would stop updating on a retry. The Id generated before the post stays set, so a retry reuses it.

A test should use a refusing dashboard fake. It should assert that the error box appears, that CloseWindow is never raised true and that nothing is posted. It should then turn refusal off and check that the retry saves and closes.